The item wobble code in the Item class reuses one local, named itemP, for two different displacements in a row: the impulse step and the pull-back toward the square. The name does not say what it holds, so the spring logic is harder to follow. The wanted outcome is a clearer name, with no change in behaviour.

In the update path of Item, after capping m_Impuls at magnitude 4, the code computes m_Impuls times deltaTime into itemP and adds it to transform.position and currentDeltaPos. It then reassigns itemP to currentDeltaPos times deltaTime and subtracts it from both. Both values are per-frame position deltas. The name itemP reads like a position of the item, which hides that it is a step, and this matters most where the variable is reused for the restoring pull.

I am only renaming the local to move, since both uses are a move applied this frame. I considered splitting it into two separate locals, one for the push and one for the pull-back. But the existing comment already explains the second step, and one honest name keeps the block short. The arithmetic, the order of operations, the damping lines and the clamp on m_Impuls all stay the same, and no other code refers to this local. A test, if any, should check that position and currentDeltaPos evolve exactly as before for a given impulse and deltaTime.